The operations code no longer builds against the current model and numerics APIs. The Actors persistence namespace it still imports is gone. The position-and-velocity helper now returns its results as outputs rather than taking them by reference. The antenna position-reference kind has a new, more explicit name. These operations need to compile again and keep their behaviour: shifting the target after an antenna height change, and shifting it by a fully defined vector when every setup is referenced to the antenna.

This operation works from the old and new vectors and the instrument setups. When the target's true vertical antenna height changes, it calls Numerics.TryCalculatePositionAndVelocity with the transformation set, OldValue and the height difference. It passes calculatedPosition and calculatedVelocity by ref, and on success it goes on to compute a PositionDifference in WGS84Cartesian. Separately, if all four setups (old and new, source and target) use the antenna position-reference kind and NewValue has no NaN in DX, DY or DZ, it shifts the target by the vector.

Three upstream changes break this. First, the helper's position and velocity parameters are now out parameters, so the call site has to use out; the values are still consumed only inside the success branch. Second, the enum member has been renamed, so all four comparisons must use the new name while the condition stays an AND over the same four setups. Third, the using for the Actors namespace points at a namespace that no longer exists, and this file probably no longer depends on anything in it. That import should go, and the same cleanup applies in the sibling operation that imports Alrinor.Sprout.Persistence.Actors. Any remaining uses elsewhere in the project still need a look.

I am adapting this file to the new APIs rather than adding shims, because these are renames and signature changes with the same meaning. Tests should pin down two things. The height-change path still produces the same target position difference. The vector shift still fires only when all four setups use the antenna reference and none of DX, DY or DZ is NaN.